The events-analysis options form has local variables and parameters with meaningless names. Examples are nrichTextLabel_0, class_, array_2, exception_ and string_. They make the settings load and save, the plotting-position setup, the validation and the file-picker code hard to follow and easy to misread. I want each of these renamed to say what it holds: the label being configured, the model's event-analysis settings, the plotting-position list, the caught exception, the parse message and the chosen file name. The form must behave exactly as it does now. This is part of a wider readability cleanup across the forms and controls.

The form has a lot of behaviour that depends on subtle pairings. Examples are the plotting-position array paired by index with the display-name array, and the IDF path that lives in btnIdfFile.Text and not in txtIDF. Right now that logic is written in terms of locals like array_2, class_ and string_, and the names say nothing about what they hold. A reader has to trace each declaration to learn that class_ is the EventAnalysis2 object taken from formMain.ModelBridge.class702_0, or that array_2 is the ordered list of TPlottingPositions. The comments already explain the intent, but they read awkwardly next to names that hide it.

The need is purely about naming. In ConfigureDefaultLabel the parameter nrichTextLabel_0 is just the label being styled, so I'll call it label. In LoadSettings and SaveSettings the EventAnalysis2 local is the model's stored settings for this form, so settings fits. Both methods read or write the same fields (IsEnabled, EventFilePath, UseIdf, IdfFilePath, IntervalsText), and using the same name in both makes the symmetry obvious. In the plotting-position setup array_2 becomes positions. I'm leaving the display-name array as array for now, because renaming only the one the comments keep referring to is the smaller step. Every catch block's exception_ becomes exception. The out parameter from EventAnalysis2.ParseIntervals becomes message, since the comment says it is non-null only when the text fails to parse. The out value from FileDialogs.smethod_6 becomes fileName.

I could go further and rename class702_0, smethod_6, method_115 or the member names on formMain. Those are declared elsewhere and probably used from other files, so renaming them would spread well beyond this form. I'll keep this pass to names whose scope is entirely inside these methods, so nothing outside the class can be affected except a caller that names the ConfigureDefaultLabel parameter. The same approach is being applied in other files with local and parameter renames only, which keeps each file's change self-contained.

The edge cases are about collisions and capture. A new name must not shadow a field or another local in the same method. label, settings, positions, message, exception and fileName need checking against existing members of the form and HelpAwareForm. The class does use this. for its fields, which lowers the risk, but I'll still confirm that nothing named message or settings is already in scope where I introduce it. ConfigureDefaultLabel is internal static, so callers elsewhere in the assembly can reach it. Renaming the parameter only matters to a caller that uses a named argument, and that still needs a look. The out variable from smethod_6 isn't used afterwards, so renaming it changes nothing at runtime.

Every rename has to be complete within its method. The loop in the plotting-position setup reads positions.Length, positions[i] for the Tag and for the comparison against the stored PlottingPosition, and positions.Length again for DropDownItems. Missing any one of these would fail to compile rather than silently misbehave, which is reassuring. SaveSettings also calls AddColumnsToLayers and ClearAllLayers on the same object, so those become settings calls too.

No behaviour should change, so there's no new logic to test. A check should still confirm that the form opens with the stored plotting position preselected, or with the first entry when none matches. It should also confirm that saving writes the IDF path from the button text and refreshes the layers. An invalid intervals string should still show its message and focus txtIntervals. A thrown exception should still reach ShowErrorDialog. A clean build plus this manual round-trip is enough.